The local loop counters in the budget ("YOSAN") query-building routines of the 集計明細 form don't follow the project's naming convention. subYOSAN_基本_27 through _30, subYOSAN_基本_38 and subYOSAN_Item all use a counter called miCnt. The "m" prefix is what the module uses for member fields such as mintGroup and mstrSQL_Group, so a reader can mistake a local for a field. I want these counters named like ordinary int locals, in line with the rest of the cleanup across the form's files. Behaviour and the SQL text they produce must not change at all.

Each of the budget group routines, subYOSAN_基本_27, _28, _29, _30 and _38, declares a local int miCnt. Each one loops from 0 up to mintGROUP_Max inclusive using the stp-based conditional, reads mintGroup[miCnt] into intR, and on the first pass appends " GROUP BY  " to mstrSQL_Group. subYOSAN_Item also declares miCnt. It loops from 1 to 20, checks gPara明細[miCnt].blnGetFlag, builds strName from strT plus mstr明細[miCnt], and switches on miCnt to pick the column expression.

The problem is the name and nothing else. In this form, the "m" prefix marks module-level members: mintGroup, mintGROUP_Max, mstrSQL_Group, mstr取得, mstr明細. A local called miCnt looks like one of those, and "mi" isn't a prefix used anywhere else. The sibling files are being brought to plain local names in the same pass: int表示 becomes intNo, oraドリ becomes oraReader, and text and staticstrItem become strName. So this file should match that style.

I'll use intCnt, which pairs with intR, already declared right next to it. The other files use intNo, but "Cnt" keeps the meaning of the existing name and changes only the misleading prefix. I could also tidy up while I'm here: turn the odd stp-driven ternary loop into a plain ascending for, or declare the counter inside the for header. Both would change how the code reads beyond the name, and stp is fixed at +1 anyway. Keeping the loop shape exactly as it is makes it easy to check that only an identifier moved, so I'm leaving the structure alone.

Edge cases are about completeness and collisions, not logic. Every use of the counter in each routine has to be renamed: the declaration, the loop init, the condition, the increment, the index into mintGroup or gPara明細 and mstr明細, the first-iteration comparison, and the switch subject. If I miss one, it either fails to compile or, worse, silently binds to a field of the same name if one exists. I need to confirm that no field or other local named intCnt already exists in the class, because a local declared in a method would hide a field and could confuse later readers. The rest of each method body past the opening block probably uses the counter in further places, such as case labels and later comparisons. I'll search each method fully rather than trusting the first few lines.

Nothing outside these methods should need to change, since the variable is local. I should still grep the whole partial class for any remaining miCnt, to see whether other routines share the pattern and belong in the same sweep.

For testing, the useful thing to pin down is that the generated SQL strings are identical. For a few group configurations, including mintGROUP_Max of -1 (no groups) and 0 (a single group), and a mix of gPara明細 flags, capture mstrSQL_Group and mstrSQL_Item before and after and compare them byte for byte. A clean build with no new warnings, together with matching output, is enough to show the rename changed nothing.